The test scene builders each carry their own private helpers for creating a child GameObject, an inactive object, a UI object with a RectTransform, or for fetching the GlobalDataManager after the globals are laid out. The options tests have a private Child helper, the title scene has Inactive, the stage scene has its own Child, and the GlobalDataManager tests have their own Globals. These copies differ in small ways, so a fix in one does not reach the others. The options scene builder and its tests should use the same shared scene-building helpers as the other test scenes.

In the options test file, OptionsScene builds its panels and overlays through a private Child(GameObject parent, string name). It creates a GameObject, adds a RectTransform, sets the parent's transform as its parent, and returns the object. Panel<T> uses it for the panel and for each public field's UI object. The overlay builder uses it for "KeyListener" and "Alert", and for their three text children, adding Text afterwards. Three tests also get the globals by calling FirstScene.LayOutGlobals().GetComponent<GlobalDataManager>() inline. The other scene builders are being moved onto the shared SceneParts helpers: Ui<T>, New, Globals, MainCamera and Fade. This file should follow, so the same job is not coded three different ways.

I'll add `using static SceneParts` and delete Child. Calls that want a bare RectTransform object become Ui<RectTransform>(name, parent.transform). The text children become Ui<Text>("text" + i, overlay.transform), which adds the Text in one step. From how the call sites use it, Ui<T> probably returns the GameObject. Still, I need to check its exact return type and whether it always adds a RectTransform, since Text and Image already pull one in through RequireComponent. The three GlobalDataManager lookups become Globals(). That also matches the GlobalDataManager tests, where the local Globals goes away in favour of the shared one.

One edge is parenting. The old Child assigned transform.parent directly. I should confirm that Ui<T> keeps the same behaviour, or at least the same local layout. The panels' children are found by index elsewhere, so child order must not change. Order follows creation order, and I keep the same creation order. Activation matters too. Panel<T> calls SetActive(false) right after creating the object and before AddComponent<T>, so Awake does not fire early. That only holds if Ui<T> does nothing that would wake the component. The overlays still go inactive after their text children exist, as before. Globals() has to return the component from the same laid-out globals, or the tests that set options on `global` would look at the wrong instance.

No new test is needed. The three existing options tests should pass unchanged: title video and language with the reload, the pause gamepad page for player 2, and the title keyboard page. They cover the panels, the overlays and the globals lookup. If any of them fails, the likely cause is a difference in what the shared helper adds or activates.